A first launch has no tutorial. New players should get a short guided board that teaches them to slide cars and free the target car. When they clear that board, the clearance view's button should take them to the home view, not try to lay out a next round.

Today OnNextClicked in the clearance view plays the click sound and closes the view. It then asks the gaming view's ParkingGameUI for the next round. That works for normal boards. The tutorial board, though, lives in its own guide view opened over home, not in LetMeOutGamingView, so the next-round path would reach into a view that isn't the one being played. For the guide game I check PlayingManager.instance.IsGuideGame() right after the click sound and call FinishShowGuide(). Then CloseToView("LetMeOutHomeView") and return. I close to home rather than just closing, so the guide view underneath goes too. Clearing the guide state afterwards means a later board isn't mistaken for the tutorial.

The home view also has to open the guide on first launch when ShouldShowGuide says so. A test should walk the three guided moves, then the winning drag. It checks that "LetMeOutGuide" becomes "Completed" only once the target leaves, and that tapping next lands on home with IsGuideGame false. It also checks that a restart goes straight home with normal boards playable.